The editor prefab registrations set fields and wire buttons their own way, while the shop and gameplay prefab code each carry their own slightly different versions of the same jobs. Engine-filled fields are cleared with one helper, private fields are written with another, and button wiring repeats the Button-plus-persistent-listener call, sometimes through a reflection delegate spelled out inline. The editor prefabs should use the same shared way of filling fields and wiring buttons as the rest of the prefab registrations. The built prefabs must stay the same: no stray blank children, and the same buttons calling the same methods.

In the editor registrations, every field that the engine pre-fills on AddComponent goes through `Instead(filled, value)`. That helper destroys whatever blank object sits in the field (the component's GameObject if it is a Component, otherwise the object itself) and returns the value the inspector should hold. Its result is then assigned by hand. Button wiring repeats `Tools.AddPersistentListener(Child(...).AddComponent<Button>().onClick, ...)`, and the `Buttons` helper builds the listener with an inline `Delegate.CreateDelegate(typeof(UnityAction), target, method)`. The shop code has its own `ShopField`, `ShopSetField` and `ShopWire`. The gameplay code has a string-based `Wire` and a `Field` helper. So there are three dialects for the same two jobs.

I'm moving all of these onto one shared set in the common partial: `Set(target, name, value)` to write a field by name, `Wire(gameObject, action)` to give a child a Button whose onClick persistently calls the action, and `Handler(target, methodName)` for the delegate when only the name is known. In this file, every `x.F = Instead(x.F, v)` except `name.textComponent` becomes `Set(x, "F", v)`. The NodePrefab click and the `Buttons` loop become `Wire`, and `Buttons` now takes its delegate from `Handler(target, method)`. `Instead` then has no callers left here, so it goes. Any other callers still need a check before I delete it.

I'm not keeping `Instead` and wrapping it, because `Set` has to reach private fields anyway (the shop sets `_canvas` and `_samTutorial`). Having two mechanisms, one for public fields and one for private ones, is exactly the split I want to remove. Whatever cleanup `Instead` did to the engine's pre-filled blank child has to happen inside the shared setter, or be shown to be unnecessary. Otherwise the editor prefabs would start carrying orphan children. For `InputField.textComponent` I plan a plain assignment of `popup.InputTxt`. I should confirm that nothing pre-fills that slot on the new InputField. If something does, it needs the same cleanup.

Edge cases: `LevelController` and `PathSelectController` are set to null, so the setter must still drop the pre-filled child and leave the field null rather than skipping the null. `DragWindow` is set to the window's own gameObject, so any cleanup of the old value has to run before assignment and must not touch the new value. Otherwise the window destroys itself. The root's `MainCamera` and `EventSystem` receive GameObjects created just above, and the old blanks must go without touching those. Field names are now strings, so a typo or rename only shows up when the prefab is built. `Set` should fail loudly on an unknown name, and `Handler` likewise on an unknown method, instead of silently doing nothing.

Other changes: the shop and gameplay registrations move to the same helpers, which removes `ShopAnyInstance`, `ShopField` and `ShopSetField`. The shared partial picks up `UnityEngine.Events` so `UnityAction` can be written short. The cube-set popup still wires its own UnityEvents with `UnityEventTools.AddPersistentListener`, because those events are not Button clicks.

A test should build each editor prefab (Editor root, LocationManagerCanvas, PopupNameFile, LevelEditCanvas, NodePrefab, PathSelectCanvas, ElementPathIcon, WaveSelectCanvas, BackgroundSelectCanvas) and check four things. Each named field holds the intended object, or null where null is intended. No blank child left over from the engine's pre-fill remains. Each button child named after a method has exactly one persistent onClick listener targeting that method on the right behaviour. The drag windows' `DragWindow` still points at a live window object.